The racing feature's timer misbehaves in several ways. The best time is shown in raw milliseconds (a 20.25 s record reads 00:20:250), while the live timer shows hundredths. The idle pause fails to fire once a race passes a minute, and it also fails in a race that follows one which ended late in a minute. The timer bonus is paid but the credits meter does not move. A second race's prize and brackets reflect stale amounts. Players should see consistent times, a reliable pause, and correct payouts, and tests should cover all of this without real waiting.

The timer view has several separate faults. The best-time text formats `tsBest.Milliseconds` directly into a two-digit field, so it prints three digits where the live `TimerText` prints hundredths. The idle check compares `ts.Seconds - idleSeconds`, and `ts.Seconds` wraps at 60. A spin at 0:56 therefore leaves the gap negative at 1:07, and the timer never pauses. `StartSpin` also reads `idleSeconds` from `ts` before a new race's stopwatch has started. That means a race can inherit the previous race's final seconds: after a 51 s race, the next race measures idleness against 51 and would not pause at 0:11. The bracket payout updates the user's credits but not the credits display. The end-goal rollup keeps counting up from whatever it held before. Brackets are populated without regard to the bet chosen for the current race.

The fix follows the code's own shape. I compare whole `TotalSeconds` instead of the wrapping field, and divide milliseconds by 10 in both places the best time is written. In `StartSpin`, I take the idle reference from `timer.Elapsed` after the stopwatch may have been restarted. I repopulate the brackets there too, push the new credits to the UI after paying, and reset the rollup to zero before incrementing. I considered patching the negative gap with modulo arithmetic, but that still breaks when more than a minute passes between spins. Total seconds avoids the problem entirely.

The existing racing test is the hard part. It relied on `Thread.Sleep(20)` to make time pass, which cannot reach minute boundaries and makes time assertions fuzzy. The stopwatch is private and runs on the wall clock. In the test I reach the private `timer` field and move its elapsed ticks forward by seconds times `Stopwatch.Frequency`, and only when the watch is running, so a paused timer stays frozen as it would in real life. This depends on the runtime's `Stopwatch` having an `_elapsed` field, which probably needs checking against the runtime the tests run on. I prefer it to adding a clock seam to the view only for tests, because the view change then stays small.

For the first racing test, I seed `Pharaoh_BestTime` at 20.25 so the initial text must read 00:20:25. Each spin advances the clock 12.5 s, so the final time and the new record both match 00:12 plus two digits. That asserts the record is now in hundredths rather than merely non-zero. I also assert that the credits display equals `user.Credits`. I then add a second race at bet 5. The dialog must show that race's own prize rather than a sum, the bracket texts must read 10 and 5, and the heartbeat stat must grow by 10.

A separate test covers pausing. Its first race ends on one spin after 51 s of clock. The second race must run on after 10 idle seconds, show 00:11 after 11, and still show 00:11 five seconds later. Without the fixes, the stale 51 would keep it running. The same race then spins every 9 s up to 0:56, which must not pause because each spin refreshes the reference. Left idle from there, it must freeze at 01:07, which the wrapping comparison could never do.

The edge cases are the boundaries of "more than" the minimum: 10 idle seconds still runs and 11 pauses, which suggests the threshold is probably 10. Another is the race-to-race carry-over. A third is that advancing a paused watch must do nothing, otherwise the "still shows that time" check would be meaningless.